The role head menu and its helpers open panels by passing bare numbers as the panel id, such as 0, 1 or 13, alongside a module id. Nothing tells a reader which panel a number means. The same kind of numbers also appear in other callers, so a renumbered or mistyped panel is easy to miss. I want every panel id in these menu calls to read as a named panel of its module. Each button must still open exactly the same panel with the same extra argument as today. This should make the menu easier to audit and safer to change.

The click handler in `RoleHeadMenu_Item` switches on a button id and calls `SteinModuleManager.GetInstance().OpenUI(moduleId, panelId, ...)`. The module id is already symbolic (`XBModuleDefine.DefineFellow.MODULE_ID` and so on), but the second argument is a literal. Fellow and Soul use 1, LeadingRole, SystemSetting, OutfitProcess and Shape use 0, and case 109 uses 13. The private helpers `SendMountPanelReq`, `SendWingPanelReq` and `SendFashionReq` also pass 0 to the Shape module. A reader cannot tell whether 0 in one module is the same kind of panel as 0 in another. Calls elsewhere sometimes already use names like `XBModuleDefine.DefineAnswer.UI_MAIN` or `DefineInstance.UI_INSTANCE_TOP`, so this file is inconsistent with the better style.

My plan is to swap each literal for the matching per-module constant and leave the argument shape alone. Fellow's 1 becomes `DefineFellow.UI_MAIN`, and Soul's 1 becomes `DefineSoul.UI_MAIN`. LeadingRole's 0 becomes `DefineLeadingRole.UI_BG`. SystemSetting and OutfitProcess's 0 become their `UI_MAIN`, and OutfitProcess's 13 becomes `UI_MAIN_GOD`. For Shape I use `ShapeModule.SHAPE_MAIN`. That is probably where the Shape main-panel id lives, rather than on `XBModuleDefine.DefineShape`. I still need to look at where it is declared, and confirm it is a compile-time constant with value 0. An enum or new overloads would be a bigger redesign and would touch every `OpenUI` caller. Named integer constants keep the existing signature working.

The point of the change is that behaviour stays identical, so each constant has to equal the literal it replaces. I need to check every value: `UI_MAIN` is 1 for Fellow and Soul but 0 for SystemSetting and OutfitProcess. The same name meaning different numbers per module is exactly why it has to be read from the right `Define*` class. If any constant is missing or has a different value, I either add it with the old value or keep the literal. I must not change which panel opens.

I deliberately leave the trailing arguments alone: 4, 0, 5, and the Shape tab values 0 through 3. They are not panel ids. They look like sub-tab or mode selectors passed through to the panel. The comment on the Soul branch calls 5 simply the extra argument when there are no souls. Naming them would need knowledge of each panel's payload. The Fellow case 14 has identical calls in both branches of its `mFellowList.Find(... o.active)` check. I leave that structure as it is, because this is a renaming pass and not a behaviour change.

The same cleanup runs through other callers of these modules so the codebase stays consistent. `GameMainManager` opens and closes RoleHead, Instance and RedEnvalope panels. `GameQuestManager` opens Shape, BrushMan and LeadingRole. `CommonTools` handles Shape routing, Award and the show/hide list. Those should use the same constants and the same values, so a Shape panel opened from a quest matches one opened from the head menu. Some literals there, such as the MessageSystem and ChatSystem 1s in `ShowOrHideUI`, may stay if no name exists yet. That is acceptable for now.

A test should pin the constant values, not just compilation. The main check is that each `OpenUI` call from these buttons receives the same module id, panel id and extra argument as before. Recording calls through a stub module manager for each button case would do it, and so would a simple assertion on every constant's numeric value. In particular, Fellow and Soul `UI_MAIN` must be 1, OutfitProcess `UI_MAIN_GOD` must be 13, and LeadingRole `UI_BG` and `ShapeModule.SHAPE_MAIN` must be 0.